Callers read and set GameMain.instance.fsm.State through several different enums and constant holders, so the same scene number goes by many unrelated names. The reconnect logic should compare and set states through one shared set of state numbers, and keep today's behaviour.

ConnectServerLogic checks fsm.State against eGameMainState.Battle to decide whether to show the disconnect tip or the WaitView. In the reconnect path, a Loading state means only the socket is redone. After teardown it sets the state back to eGameMainState.Loading. Other callers use eGameState, fsmState, GameStateType and GameMain's own nested constants for the same numbers. That scatter is the problem: nothing ensures they agree. I am moving every caller onto one top-level static class of int constants. It keeps each alias name the callers already use, so each edit is just a rename of the qualifier. The (int) casts become redundant but harmless, so I leave them.

The edge case is value drift. Loading must stay 1, and Battle 7 must still match whatever the battle code sets. I need to check what number eGameMainState.Battle held before I replace it. Any test should pin that a drop while in Battle still shows UnConnectTip, and that a reconnect while Loading still only calls ReConnect.